Timestamps in the desktop client do not reliably honour the user's saved 24-hour clock preference, and nothing guards that behaviour. When the user has chosen 24-hour time, times should show hours as 15 rather than 3 PM, while keeping the culture's date order. Otherwise they should show as they do today. Changing the preference should take effect without restarting.

The user's choice comes from the session: `CurrentUser.UpdateUserSession` carries a `UserItem` whose `UserAttributes` include a `UserPreferences`/`TimeFormat` entry. Its `DoubleValue` is 1 for 24-hour time and 0 otherwise. The conversion, `TimeDisplayPreference.ConvertTimeFormat`, resolves `ICurrentUser` from the Unity container. The behaviour to pin down is the output rather than how it is built. Under en-US, 2 January 2020 at 15:05:09 must render as "1/2/2020 15:05:09" when the flag is 1. When the flag is 0, the result must equal plain `DateTime.ToString()`, so the 12-hour path keeps the existing default instead of gaining a separate hand-written format.

The test checks the preference again after changing the same attribute object. That means the preference has to be read on each call rather than cached when the helper is built. Otherwise a user who switches the setting mid-session would see stale output. The expected strings depend on culture, so I set `CultureInfo.CurrentCulture` to en-US and restore it in a `finally` block, to avoid leaking state into other tests. I construct `CurrentUser` with a null argument, which I assume it tolerates; this still needs a look. I register it directly in a fresh `UnityContainer`, so the test does not need the module's wiring.